The HUD test that checks the banners and countdown also checks the "Loser" game-over banner. It gets there by writing a winning score straight into the match's points table, which no real player could cause. The loss banner should instead be covered by a realistic remote-hit scenario, and this test should go back to covering only the banners and the respawn countdown.

Right now The_hud_shows_the_banners_the_countdown_and_loser eliminates the local player and asserts the health bar, the "Eliminated by 0" banner and the "respawn in 09.98" countdown. It then looks up the Deathmatch on "Match(Clone)" and sets playersPoints for the joined player's NetId to winnerPoints. After "wait 2" it asserts "Loser" in GameOver/Text. That tail checks the banner against a score state set by hand, not one reached through play, so it says little about whether a loss actually reaches the screen.

I'm dropping that tail and renaming the test to The_hud_shows_the_banners_and_the_countdown. The loser banner moves to a test elsewhere in which the joined player fires remote shots at the host with winnerPoints set to 1. That test then checks the host's elimination, the shooter credit, the joined player's point and "Loser", all in one realistic path. The assertions that remain here stay exactly as they are.